In the pro shop, trying to buy a bow without enough cash or gold brings up the "not enough money" or "not enough gold" prompt, and a tap does not close it. The energy prompt already closes with a tap. These two prompts should close the same way, so the player can keep shopping.

In tk2dButton's click handling, the branch chain keys on targetObject.transform.name. "EnergyPrompt" clears ProShopManager.showEnergyPrompt, but nothing handles "MoneyPrompt" or "GoldPrompt". Their flags, showMoneyPrompt and showGoldPrompt, stay true, so the shop keeps drawing them. I'll add two branches next to the energy one that set those flags to false. That mirrors the existing pattern and leaves the shop to hide the prompt from its flag, rather than having the button touch the sprite directly. For a tap to reach the handler at all, the prompts probably need to be buttons. The test scene builds them as plain children with a sprite, so it has to create them with Button instead, the way the energy prompt is made.

The test should use a shop with too little cash or gold and tap the bow's cash and gold buttons. It should check that the matching prompt appears, then tap the prompt and check that the prompt is gone. The test should also check that the shop is still on the same bow, so closing the prompt does not change the bow selection.